Test fixtures that seed stock items set `IdTipo` to bare numbers such as 5, 3, 1 and 4. A reader cannot tell which stock type each number means, and the seeds drift if the type ids change. Seeds should name the intended stock type in a readable, single-sourced way.

In this cost-reader test, the `item` helper seeds every `ItemDeEstoqueEntity` with `IdTipo = 5`. Nothing in the test says what 5 means. Another test already seeds ração with `TipoDeEstoqueVO.Racao.Id`, so the project has named stock types in `Constants.VO`. I'm switching this helper to `TipoDeEstoqueVO.Racao.Id` and importing `Constants.VO`. That assumes the bare 5 was meant as ração; I should check that `Racao.Id` really is 5 so the seeded data and the test's expectations stay the same. Defining a local constant in each test class would only scatter the mapping again.

The same literals sit in sibling reader tests. There, 3 becomes `ProdutoAgricola`, 1 becomes `Insumo` and 4 becomes `Combustivel`, and they should change together for consistency. No new assertion is needed. The existing tests should pass unchanged, which confirms each named id equals the literal it replaces.